The feedback dialog now needs to send the user's message and the chosen attachments through the native file reporter. The managed report wrapper has no way to report a file and obtain its ID. Reporting again, as retries do, must not leak the earlier ID.

Today the wrapper only hands out an ID it holds through GetID. That pointer stays owned by the object until Dispose, and ReleaseID frees it. Nothing on the managed side calls Module1.ReportFile. The new feedback sender builds a list of file descriptions and retries failed ones, so it needs one call per file that returns the native status code.

I am adding an unsafe instance method. It takes the description object and passes each field to ReportFile unchanged, which matches how that data class documents itself. The ID comes back through out into m_pID, so ownership follows the existing GetID contract. I do not want to return the raw pointer to callers.

Because one wrapper may report several files or retry the same one, the method calls ReleaseID first. Otherwise each call would overwrite m_pID and leak the previous ID. This also means a failed report leaves no stale ID from the last success. Whether ReportFile clears the out value on failure, and what it does with null strings, still needs a look; the sender passes empty strings for now.

A test should check several things. A successful report returns 0 and GetID is readable afterwards. A second report releases the first ID before replacing it. Dispose after several reports frees only the current ID.